The extension lookup labels its x86 fallback path as x64, and its out variables carry meaningless numeric suffixes. That misleads anyone reading or changing this code about which folder is probed and which result means 32-bit. The names should match the actual behavior, with no change in behavior.

The lookup first calls TryFindExtension on searchPath itself and returns the match with true for 64-bit. Failing that, it builds Path.Combine(searchPath, "x86") and probes it, returning false for a match there. The local holding that subfolder is called x64ExtensionSearchPath, which says the opposite of both the "x86" literal and the comment. The out variables extensionFilePath0 and extensionFilePath1 also say nothing about which probe produced them. A reader could easily swap the boolean flags while "fixing" the apparent mismatch.

I'll rename the subfolder local to x86ExtensionSearchPath, the first out variable to extensionFilePath, and the second to x86ExtensionFilePath. These are all locals inside one method, so nothing else in the project has to change. The probe order, the "x86" literal, and the true/false return values stay as they are. Any existing tests should pass unchanged. If one is worth having, it should pin down that a match in the x86 subfolder returns false and a match in the plain directory returns true.